A private field in MGUINumberCollectionLine is spelled `startPositon`. Misspellings like this are scattered across the GUI and gameplay code, which makes the code harder to search and read. Correct the spelling so names are consistent, without changing how the number line lays out its digits.

MGUINumberCollectionLine keeps a private Vector3 named `startPositon`. It is reset to Vector3.zero when the digit transforms are created. It is then used as the base when each entry in `listNumbersTransform` is placed: the offset is computed from `startPositon.x`, `toMove` and `space * i`. The only problem is the spelling, and the same kind of typo shows up in sibling classes such as `arowX`, `fxSlace` and `MGUIFfixingPanelOnScreen`. I'm fixing these together as one cleanup pass.

The field is private, so renaming it to `startPosition` only touches this file: the declaration, the reset, and the two uses in the layout loop. Nothing serialized or public depends on the name, so Unity scenes and prefabs are unaffected. A test isn't really needed beyond confirming that the project compiles and the digit positions come out the same. The arithmetic itself stays untouched, including the fact that `startPosition` is added and its x is also added inside the offset.